Every UI-thread update in the table fragment code reaches the activity through an explicit `(Activity)` cast on `mActivity`, repeated at each `RunOnUiThread` call. The same pattern appears in the buy-in, responsible-gaming and re-entry code. The repetition is noisy, hides what the methods actually do, and turns a wrong activity type into a runtime cast failure instead of a compile error. I want `mActivity` to be usable directly as an activity everywhere, with no per-call casting. Popups, money-bag updates, dealer-button resets and the other UI work must behave exactly as they do now.

In this file, `BindCPHoleCards`, `ShowExpirePopup`, `ShowTableDestroyPopUp`, `ShowOrHide_DisasterRecoveryPopup`, both bounty and non-bounty branches of the money-bag update, `UpdateMoneyBagCount`, `ShowMoneyBagIcon`, `HideMoneyBagPopup` and `ResetDealerButton` all call `((Activity)mActivity).RunOnUiThread(...)`. The cast exists because `mActivity` is probably declared as something broader than `Activity`. That means the compiler cannot vouch that it has `RunOnUiThread`, and a wrong value would only fail as an invalid cast at the moment a UI update is attempted. The same idiom is repeated in the buy-in, responsible-gaming and re-entry code, which all sit in the `MonoPoker.Fragments` namespace and probably share the field. Those places also cast for `Window.DecorView` and `LayoutInflater`.

I want the field itself to carry the `Activity` type, so that every call site can use `mActivity.RunOnUiThread` directly. I could instead wrap the cast in a small helper that posts to the UI thread. That would keep the cast alive in one hidden place, and it would not help the `Window` and `LayoutInflater` uses. I could also switch to `as Activity`, but that only trades a cast failure for a silent null. Typing the field correctly moves the guarantee to compile time and removes the idiom everywhere at once. The cost is that the declaration and every assignment to `mActivity` need a look, so that only an `Activity` is ever stored there. I expect that to be where the fragment is attached or created.

Runtime behaviour should stay the same. A cast of null yields null, so a null `mActivity` failed with a null reference before and still does. The one caller that checks `mActivity != null` first keeps that guard. The bodies of the lambdas do not change: the clean-up try block in `ShowTableDestroyPopUp`, the swallow-and-log handling in `BindCPHoleCards`, the null checks on `btnMoneyBag` and `llMoneyBag`, and the `dealerReadyToAssign = false` reset that runs before dispatch in `ResetDealerButton`. All edits are mechanical, and all files must be updated together, because any leftover cast still compiles but keeps the old noise.

The main check is that the project builds with no remaining `(Activity)mActivity` casts. A build failure would show that something other than an activity is being assigned to the field. Beyond that, a test should confirm that these methods still post their work to the UI thread and still produce the same visible result, for example that the expire and table-destroy popups appear, that the money-bag icon visibility and count update, and that the dealer button resets. These should be tested while the fragment is attached to its host activity.